Several parts of the meter-reading form misbehave. The mode 4 reset broadcast skips rows that are not ticked in the slave list, although a broadcast should not depend on a tick. When the reset fails in other ways, the failure is swallowed silently. The single read opens the port before it checks the delay boxes and the current row, so bad input can leave things half set up. TCP replies are logged as a padded 255-byte buffer instead of the bytes that actually arrived. Exported CSV headers end with a stray comma. Each of these should behave correctly, and errors should be visible.

In the reset loop, a row is used only when its check cell is non-null and reads "True". Mode 4 is a broadcast, so which row is ticked should not matter. When no row is ticked, nothing is sent at all. I want both conditions to let mode 4 through: the null test becomes "non-null or mode 4", and the "True" test becomes "mode 4 or True". The order matters. Because `_prAddrSecID1 == 4` is tested before `Value.ToString()`, an unchecked row with a null cell never reaches the ToString call. The broadcast should use only the first row. I still need to confirm that the loop stops after one send in mode 4 rather than broadcasting once per row.

The reset's catch is empty, so a port or parsing failure just ends the operation quietly. Showing every exception would be wrong, though. When the user stops polling, the routine is probably interrupted through an exception as well, and the stop has already handed btn6 back. So I show `ex.Message` only while `btn6.Enabled` is still true. A user stop then stays silent and any other failure gets a dialog. The same pattern is going into the sibling form's reset, so the two stay consistent.

In `buttonItem10_Click`, the port is set up and `EnableComponent1` runs before `_WaitDelay`, `_WaitDelay1` and `dgvSlaveList.CurrentCell.RowIndex` are read. Non-numeric delay text, or a grid with no current cell, therefore throws after the port is open and the controls have been toggled. Moving those three reads to the top means the throw happens before anything needs undoing. I could instead wrap the later code and clean up in a catch, but validating first is simpler and matches what the other form now does. I still need to check how this handler surfaces the exception. If it has no catch of its own, the error reaches the application's unhandled-exception path rather than a friendly dialog.

On the TCP path, `stm.Read` ignores its return value, and the whole 255-byte `ReadData` is converted to hex. The log then shows trailing zeros, or stale bytes left over from a longer earlier reply. I'll keep the count and cut the hex string to `3 * _count` characters. That relies on `ByteArrayToHexString` emitting exactly three characters per byte, which I should confirm. A count of zero gives an empty string, which is fine. A read of fewer bytes than the telegram is another matter: with a single Read after a fixed delay, a split reply is still possible, and that is outside this fix.

The CSV export writes a comma after every header name, so the header line ends with an empty column. I'll trim that trailing comma after the existing Trim. The import already strips a trailing comma from the header, so files exported either way still load. The data rows come from `strFileContent`, and I should check whether they also carry a trailing comma, or the header and rows will disagree on column count.

Tests should cover several cases. A mode 4 reset with no rows ticked still sends. A non-mode-4 failure shows a dialog, but a user stop does not. Typing letters in a delay box leaves the port closed and the controls unchanged. A TCP reply of n bytes logs exactly 3n characters. An exported file's header has no trailing comma and re-imports cleanly.